The accounting report comes back empty when no document types are ticked in the document list. Entries recorded directly in the general diary ("REGISTRO DIARIO CONTABILIDAD") should still appear, in both the detailed and the summarised query. The report's column names should be the same whichever types are ticked. The opening balance is also wrong in two cases. Movements dated exactly at midnight on the "from" date are counted in both the opening balance and the period. With the date filter set to "No Definido", the opening balance should be zero, because every movement already falls in the period.

Both query builders, the detailed one and the one that sums debits and credits per account, wrap their whole body in a check on CHLdoc.CheckedItems.Count being non-zero. Inside that body a loop adds one SELECT per checked document type. After the loop the general diary SELECT is appended. So when nothing is checked, the general diary branch is never emitted, and those entries are missing from the report. I will drop the condition and keep the block, with a short comment. The loop then simply runs zero times, and the diary SELECT is always added.

That exposes a naming problem. UNION ALL takes its column names from the first SELECT. Until now the diary branch always came after at least one document branch, so its aliases did not matter. With nothing checked it becomes the first branch. In the detailed query it selects T1.NUMERO_INTERNO with no alias, in the slot the other branches presumably call CONSECUTIVO_INTERNO. It also uses 'FORMULARIO' twice: once in the DOC_FORMULARIO slot and once in the real FORMULARIO slot. The summarised query does the same with TA.NUMERO_INTERNO. I will alias these as CONSECUTIVO_INTERNO and DOC_FORMULARIO in both builders, and update the existing comment to say that this branch can now name the columns. Whatever binds the grid or report to these column names still needs a look to confirm those are the names it expects. I also want to confirm that, with nothing checked, the query does not start with a stray UNION ALL before the diary SELECT. That depends on where the loop puts its separators.

The second issue is the opening-balance window. FechasConfANTR uses BETWEEN from 1888-01-01 up to the "from" date at 00:00:00. BETWEEN includes both ends, and FechasConf starts its own BETWEEN at that same instant. A movement stamped exactly at midnight on the first day therefore counts in both the opening balance and the period. That is likely common for dates stored without a time. I will make the upper bound strict: greater-than-or-equal on the 1888 floor and strictly less than the "from" midnight. I will do this for both the FC and the FCONTABLE options so the two modes give the same result.

The third issue is "No Definido". That branch clears FechasConf but never sets FechasConfANTR, so the opening-balance filter keeps whatever value it was given earlier, probably empty. An empty value makes the opening balance sum the whole history, while the period also sums the whole history, so every balance is counted twice. I could remove the opening-balance query in that mode, but that means changing how the pieces are put together. Setting FechasConfANTR to a condition that is never true keeps the query shape and gives an empty opening balance.

The edge cases are limited. With no types checked, the result must contain only diary rows, with the same column names as when several types are checked. With all types checked, the behaviour should not change. If the "from" date is the earliest date in the data, the opening balance should be empty rather than fail.

Tests should cover three things. First, run the report with nothing checked and expect the diary rows, with CONSECUTIVO_INTERNO and DOC_FORMULARIO present and no duplicate FORMULARIO column. Second, place a movement at exactly 00:00:00 on the "from" date and check that it appears only in the period, under both date modes. Third, use "No Definido" and check that the opening balance is zero and the totals equal the plain sum of all movements.